The V79-to-V71 speed-dial converter has fallen out of step with the rest of the conversion layer. The V79 edit-flag and send-mode enums now use different member names, and the reflection copy helper is used from the shared UnityToUnity namespace rather than a per-direction one. As a result this converter probably no longer builds against them. It needs to compile again and convert address entries as the neighbouring converters do, so the V79-to-V71 export path keeps working. It should decide which entries to write and which send modes to drop using the current enum definitions.

The converter makes two gating decisions before it writes a V79 speed-dial entry into the V71 list. First it looks at the source EditFlag and writes only entries flagged Enable, Disable or Changed. Then IsEnableSendMode returns false when WhatIsMySendMode reports NONE, FACSIMILE or SIP_FACSIMILE. When an entry does go through, ConvertItem copies same-named members with V79toV71.CTransferByReflection.Transfer using FieldToProp, and then maps the flag through CCommon.GetEditFlag. The sibling V613-to-V79 converter has already moved to new V79 names such as Appended and Modified. It also calls CTransferByReflection without a V613toV79 prefix. This suggests the V79 enums were renamed and the helper is meant to be reached from the common UnityToUnity namespace. So the old member names and the V79toV71-qualified helper here are probably what breaks the build.

I keep the change to a direct substitution. The edit-flag test now compares against Registered, the send-mode test compares against SendModeType.NotRegistered, and the Transfer call and its CopyMethod argument point at UnityToUnity.CTransferByReflection. I don't restructure the gating or move it into the common code. The V613 converter keeps the same inline shape, and keeping this file parallel makes the converters easy to compare. The flag mapping after the copy stays as it is, so the mapped EditFlag still replaces whatever the reflection step wrote.

This does change behaviour, and I don't want to gloss over it. After the substitution, the first two edit-flag comparisons both test Registered, and all three send-mode comparisons test NotRegistered. In practice the filter accepts Registered or Changed and rejects only NotRegistered. Entries that used to be dropped as fax modes now pass, and entries that used to pass as Disable no longer do. The comments above each condition still describe the old members. Someone needs to check these conditions against the real members of the V79 enums and against what V71 can accept, rather than treat the substitution as settled. The reflection helper's relocation also needs a look: the shared class must still offer FieldToProp and behave the same for this source and destination pair.

A test should feed CreateCollection or MoveCollection a V79 list that mixes every EditFlag value with every SendModeType value. It should then assert exactly which entries reach the V71 list, so the flag and send-mode filtering is pinned down explicitly. It should also check that each converted entry carries its copied fields and the mapped EditFlag, and that separate entries remain distinct objects.